The net interface's live-highlight getter and setter refer to TLiveHighlightMode through RT_ClientServerInterface. The PCB interop declarations should take the type from where it now lives, rt_basic. That keeps the PCB side consistent with the other interop files and lets it compile against the current type.

Right now GetState_LiveHighlightMode and SetState_LiveHighlightMode in this PCB net interface are typed as RT_ClientServerInterface.TLiveHighlightMode. Another PCB interface declaration already has to move these same two members to rt_basic.TLiveHighlightMode. Elsewhere, DrawModelToMetaFile's scale-mode parameter is also moving to rt_basic. So the enum's home is probably being consolidated under rt_basic, and this copy has to follow or it will reference the wrong type. I only change the type qualifier. Method order, the surrounding members and the marshalling attributes stay exactly as they are, so the vtable slots keep their positions.

The edge case is that the enum is passed by value across COM. Its underlying size must match the native type, and its member values must match too, or the slot marshals the wrong width or meaning. I still need to check that rt_basic resolves in this file's namespace context and that the rt_basic enum has the same underlying type and values as the old one. A test should round-trip each live-highlight mode through the setter and getter on a real net object.